When the log folder cannot be created, or the log file cannot be written, the logger's error handler calls the logger again with the same failure. The result is unbounded recursion that crashes the converter. Logging failures should never stop the program. Each failure should be reported at most once and then dropped.

The logger has two catch blocks, one around creating the log directory and one around writing the file. Each handles its exception by calling WriteLog again to record the error. If the condition persists, for example a plain file named "Log(s)" blocks the directory or the file path is unwritable, that call fails the same way. It lands back in the same catch and recurses until the stack overflows. I want exactly one attempt to log the logger's own error. I'll add a [ThreadStatic] bool flag that is set around the nested call and checked first. Making it ThreadStatic keeps concurrent callers on other threads from suppressing each other. I considered silently dropping the error instead, but a single retry keeps a useful message when the failure is transient.

The flag is reset right after the nested WriteLog returns. Since that call should swallow its own exceptions, I don't expect the reset to be skipped. The test should cover both failure modes: a file occupying the "Log(s)" path, and a directory occupying the log file's path. Both runs must finish with the normal error exit code rather than crashing.